The `XsdElement` enum names its members in lowercase, copying the XSD tag spelling: `schema`, `complexType`, `keyref` and so on. Every other type in the codebase uses normal .NET PascalCase, so these members stand out, trip style analysers and read oddly next to the rest of the API. I want the members renamed to PascalCase (`Schema`, `ComplexType`, `KeyRef`, …) and every use updated. The parent-placement checks in the XSD element factory must keep accepting and rejecting exactly the same parents as today. This is a naming cleanup only, with no change in behaviour.

Each `CreateElement…` method in the XSD factory takes a nullable `XsdElement` parent and runs the same guard. A null parent skips validation. A parent in the allowed set falls into an empty block. Any other value reaches the `else if (parent != null)` branch, which throws. Examples of the allowed sets: `any` accepts only `sequence` or `choice`; `field` and `selector` accept `key`, `keyref` or `unique`; `simpleType` accepts `attribute`, `element`, `schema`, `restriction`, `list` or `union`. All of these comparisons name the enum members in their current lowercase form. Once the members are renamed, none of them compile until they are rewritten.

The need is purely one of convention. The lowercase members were probably chosen to mirror the XSD tag names, but public enum members in C# are expected to be PascalCase. The mismatch makes call sites like `XsdElement.complexType` look like a typo beside everything else.

I'll rename in place rather than add PascalCase aliases next to the old names. Aliases would leave two spellings of every member, and equality checks like these would work with either, so the inconsistency would just persist. A clean rename lets the compiler find every use. I'll also leave the odd empty-if/else-if structure of the guards alone, even though it invites rewriting as a single negated condition. Restructuring it here would mix a behaviour-sensitive edit into what should be a mechanical rename. In this file I only swap identifiers, and every allowed set stays exactly as it is now.

The spelling of the new names needs care. Most map directly, but `keyref` has no obvious word boundary. I'm choosing `KeyRef`, and I have to use it consistently in both the `field` and `selector` guards and wherever else it appears. `attributeGroup`, `complexContent`, `simpleContent` and the other compound names carry their internal capital over.

The bigger risk lies outside these comparisons. If any code turns an `XsdElement` value into an XML tag name with `ToString()` or `Enum.GetName`, or parses tag names back with `Enum.Parse`, the rename silently changes the emitted or expected text: `complexType` would become `ComplexType`, which is not a valid XSD element name. I still need to search the project for such conversions. Those places would need an explicit mapping, or a case-insensitive parse with lower-camel output. Beyond that, the enum definition itself changes, along with every controller, view model or dialog that passes a parent value into these factory methods.

A test should pin down that placement behaviour is unchanged. For a few representative methods, I want to check three things: a null parent succeeds, each allowed parent succeeds, and a disallowed one (for example `Schema` as parent of `any`) still throws. If any tag-name conversion exists, a test should also confirm that a created node's element name is still the lowercase XSD spelling after the rename.